Throughout this C# program class in the GeneXus.Programs namespace, the loops that read a single row from a cursor end with `if (true) break;`. This is noise: the condition is always true, it hides the plain intent of "take the first row and stop", and it can draw compiler or analyzer warnings. I want each of these exits written as a simple unconditional break, so the code reads clearly and builds cleanly. Behaviour must stay exactly as it is: the same rows are read, the same variables are set, and the cursors are closed the same way afterwards.

The class runs many cursors through pr_default, each in a loop of the form `while ( pr_default.getStatus(n) != 101 )`. The loop body copies fields from the current row into local variables, for example AV71ConfiguracionUrl, AV17UsuarioIdioma, AV18ComplejoDescripcion or AV29LongVarChar, and then leaves the loop with `if (true) break;`. After the loop comes pr_default.close(n), or in some places a check on `getStatus(n) == 101` that falls back to a second cursor. One comment already says what this is: "Exiting from a For First loop." Every one of these loops is meant to read at most one row.

The problem is only how the exit is written. `if (true)` guards nothing. It makes the reader stop and look for a condition that does not exist, and tools may flag the constant condition or call the code after it unreachable. A bare `break;` does exactly the same thing, because the guard is always true and the break always runs. The control flow stays identical: the loop exits after its first pass, and execution moves on to the close or to the status check that comes next.

I also looked at two bigger options. One is to rewrite each single-row loop as an `if` on the cursor status. That would change how the code is laid out, and it would risk mixing up the cases where getStatus is read again after the loop, such as the fallbacks after cursors 1, 6 and 11. The other is to remove the loops entirely, which has the same risk. Replacing the statement in place is the smallest edit that removes the noise, and it leaves the rest of each block untouched.

The nested cases need care. Some outer loops, such as those for cursors 3, 8 and 17, contain inner single-row loops. Each inner break must still leave only its own inner loop, and each outer break must still come after AV29LongVarChar has been built. A plain `break;` exits the innermost enclosing loop, exactly as the guarded one did, so this nesting behaves the same. Some blocks also run other statements before the break, such as the S112() and S122() subroutine calls or the inner loops over cursors 13, 22, 25, 29 and 32. Those statements still run before the exit. I am changing only the break statements and nothing around them. That leaves the close calls, the status checks and the string building as they are. I will replace every occurrence in this file, so the style is consistent across the file.

Nothing outside this file depends on how the loop exits, because the change is local to each method body. Other generated classes in the project probably use the same pattern. I am not touching them here, although they may deserve the same cleanup later.

A test should check that the result does not change. For a notification of each type (task, evaluation, visit, trainer authorization, complejo alta or cambio), AV29LongVarChar should come out as the same text as before. When the user lookup finds no row, the fallback path should still set AV10UsuarioNombreMostrar from AV14UsuarioAlias. lblSeguimiento_Caption should still be built from the first configuration row. The build should also show no warnings for the constant condition in this file.